In the ladder script that rides along with a lift, the field holding the parent's LiftMove component is called `box`. That suggests a block rather than the lift it really is, and it misleads anyone reading the movement code. The field should be named for what it holds. Behaviour must stay exactly the same.

LiftLadders fetches the LiftMove component from its parent in Start and stores it in `box`. Each Update it then reads Move() and MoveFlag() through that field, and it returns early when the flag is true. The name probably comes from copying a block script. It hides the fact that the ladder is following a lift, so I'm renaming the field to `lift`. This is part of a wider pass that gives vague local and parameter names meaningful ones. Other scripts get the same treatment, for example GimmickRuleManager's `list` parameter and SpringScript's `Play_Rig` and `Vec2`.

The field is private, so the rename stays inside this class. Only the declaration, the assignment in Start and the two calls in Update have to change, and no serialized or inspector data depends on the name. The lookup logic is left alone: it still takes the component from transform.parent and does no null check. No new test is needed. The game should just compile, and the ladders should move with their lift exactly as before.